The error dialog's ignore button shows no caption and does nothing when pressed, because its click handler is not connected, so the user cannot choose to go on. Also, once either button dismisses the dialog, Mono keeps the other application forms disabled. The ignore button should show its text, return "continue" to the caller, and leave the rest of the application usable afterwards.

Today the form sets its labels and the btmBeneden, btmDrucken and btmSenden captions from ErrorText at indexes 0, 1 and 3 to 5. btmIgnore never receives ErrorText(2). Button1_Click sets iRaus to False, but it has no Handles clause, so clicking btmIgnore runs nothing. ErrorPartner calls ShowDialog and then returns iRaus. Both button handlers dismiss the dialog with Hide(). Under .NET, hiding a modal form ends ShowDialog. Under Mono it probably leaves the owner forms disabled, which strands the user.

I will give btmIgnore its text from ErrorText(2), wire Button1_Click to btmIgnore.Click, and replace Hide() with Close() in both handlers. For a modal form, Close only hides the form, so ShowDialog still returns and iRaus is still read afterwards. It is also the path Mono handles correctly when re-enabling the other forms. Changing DialogResult would work as well, but Close keeps the code minimal. The title-bar close still leaves iRaus at its default of True, and I will update the comment above ShowDialog to say so. A test should check that btmIgnore returns False and btmBeneden returns True, and that the other forms are enabled again afterwards under Mono.